When an auxiliary (student or registration) procure-plan list imports approved plans, the import type it gets is worth the same as the plain application type, T2ApplyMain. The auxiliary approved-plan handling therefore never runs for those lists. The auxiliary approved-plan import should be recognised as ApprovedPurchasePlanOfStu so that these lists import approved plans the same way the non-auxiliary lists do.

In the ImpExpType enum, PurPlanApply is an alias for T2ApplyMain (value 1), together with PurchaseApproval and PurPlanApplyExport. The approval control sets ImpExpTypeEnum to PurPlanApply when a list is neither Report nor Reported and _isStuOrReg is true. The non-auxiliary counterpart in that same branch is ApprovedPurchasePlan. Right after that assignment, the check against ApprovedPurchasePlanOfStu can never succeed, and the comment there says so. The cause is the alias value. PurPlanApply is used as the auxiliary approved-plan type, but it is worth 1 and not 4.

I could change the control to assign ApprovedPurchasePlanOfStu directly. But PurPlanApply is probably used as an import type elsewhere, and those callers would keep the wrong value. Instead I am moving the alias so that PurPlanApply equals ApprovedPurchasePlanOfStu. That fixes every caller, and the doc comments on both enum members need updating to match. The stale comment in the control then becomes false and has to go. One risk is code that relies on PurPlanApply equalling T2ApplyMain, such as switch cases, Description lookups or stored integer values. Those usages still need a look, because a switch that has both PurPlanApply and ApprovedPurchasePlanOfStu labels would no longer compile. A test should check that an auxiliary approved-plan list ends up with ImpExpTypeEnum equal to ApprovedPurchasePlanOfStu and takes the approved-plan branch.